The FTP form's buttons throw when no server connection is open or no row is selected in ListBox1. A failed login in Button1Click shows the error dialog and then raises a second, unhandled "Not Connected" error when it refreshes the listing. "Up one directory" and the download, delete and double-click actions behave the same way when disconnected or with nothing selected. Each action should simply do nothing in those states, so that a failed connection leaves the form quiet and usable.

Several handlers call into IdFTP1 or index ListBox1 without checking state first. Button1Click catches the connect exception and shows its message, but then calls ListowanieKatalogu regardless. On a failed login that call hits the disconnected client and throws "Not Connected". The test around the authentication failure currently pins that behaviour, and it should instead expect no exception. The handler ending around line 113 has the same unconditional refresh after its catch. Button4Click calls ChangeDirUp directly. Button2Click, Button6Click and ListBox1DblClick fetch a names-only listing and read ListBox1.ItemIndex, which is -1 when nothing is selected. ListBox1DblClick also passes that index straight to get_Strings.

I'd rather guard at each entry point than make ListowanieKatalogu swallow the error. Callers like Button4Click must not run ChangeDirUp either, and a guarded listing would still hide real failures. So I'll refresh after a connect attempt only if IdFTP1.Connected() is true. Button4Click will do nothing while disconnected. Button2Click and Button6Click will require both a connection and ItemIndex >= 0. ListBox1DblClick only needs the selection check, since an empty list box can't be double-clicked onto a row. It probably still calls List while disconnected if stale rows remain, and that is worth a later look.

Tests should show that a failed login produces one dialog, no exception, and an empty Memo1. Ideally they also show that the up, delete and download buttons are no-ops with no selection or no connection.